The constructor of ReceiverApplicationContext builds its two disabled, informational tray menu items ("Starting" and "No programme metadata") in a roundabout way: a temporary local, a separate line to disable it, then assignment to the field. The catch block in the update workflow also uses an oddly numbered exception variable, `ex2`, for no clear reason. Both make the file harder to read and maintain. The tray menu and the update error handling should look like ordinary, idiomatic C#, with behaviour left exactly as it is today.

Today the constructor creates `statusItem` as a ToolStripMenuItem with the text "Starting", sets `Enabled = false` on the next line, and then copies it into `_statusItem`. It does the same with `nowPlayingItem` and `_nowPlayingItem`, using the text "No programme metadata". Neither local is used again after it is copied into its field. The items that follow, such as `restartItem`, `_integrationItem` and `_updateItem`, are each written as a single construction, so these two disabled labels are the odd ones out. An object initializer that sets `Enabled = false` creates the same object in the same state. I will assign each one straight to its field, keeping the text and the disabled state unchanged.

In the update workflow, the catch block around `ReceiverUpdateService.DownloadAndStageAsync` names its exception `ex2`. The suffix is unclear. In that block it is only read, to build the AppLogger.Warning text and the warning MessageBox. I will rename it to `ex`. Before I do, I need to check that no enclosing scope in that method already declares an `ex`. If one does, the compiler will reject the shadowing, and that may be why the suffix exists. The finally block still runs as before.

Nothing outside these lines should need to change, because the locals go away completely and the fields keep their names. No new test is needed for this. At most, an existing check could confirm that the status and now-playing items still start disabled with their original text, and that the update failure path still logs and shows its message.